Two spots in BaseEnemy carry needless temporaries. The spawn path declares a reference as null and then assigns it on the next line. The slide projection helper stores its result in a local only to return it. I want both tidied with no change in behaviour, so the code reads more directly.

In the spawn routine, `refinst` is declared null and then assigned on the next line from `emptyGobj.AddComponent(...)` cast to `BaseEnemy`. The null initialiser does nothing, since the real value always overwrites it before the null check that frees the spawn id and destroys the object. I fold the two lines into one initialised declaration. I keep the explicit cast rather than switching to `as`. A different cast would change what happens if the added component is not a `BaseEnemy`, and this is meant to be a pure cleanup.

In the projection helper, `proj2` holds `touchPos + dirSlide*proj` only to be returned after `slideDir` is set. Setting `slideDir` does not touch `touchPos`, `dirSlide` or `proj`, so returning the expression directly gives the same value. Nothing else needs to change. A test should confirm that spawning still cleans up on a null component and that the projected point and `slideDir` come out the same as before.